The test suite's comments name the routes they exercise with short codes such as T14, T15, T16, M03 and A04. These codes are defined nowhere a reader of the tests can find them, so the summaries and per-test comments are hard to follow. Anyone checking which endpoint a test covers has to guess or hunt for the mapping. The comments in the pricing tests and their sibling test classes should name the routes by their real endpoint names, such as GetItineraryPrice, so that each test reads on its own.

In the pricing tests, the class summary lists "T14, T15, T16, M03", and per-test comments say "as T14 answers it" and "T16 on a round trip". The code itself already names the routes plainly. The round-trip test calls Price("GetItineraryPriceClosed", ...) and then Price("GetItineraryPrice", ...). The Travelport test is ItineraryPriceOldPricesATravelportKeyThroughTravelport. So I can take the mapping from the calls: T14 is GetItineraryPrice, T15 is GetItineraryPriceClosed, T16 is GetItineraryPriceOld. M03 becomes Mystifly's GetItineraryPrice. A04 is the Travelport low fare search, which the comment already describes in words, so the code can simply go.

Instead of a legend mapping codes to names, I'd drop the codes. A legend would be one more thing to keep in sync, and the endpoint names are what someone greps for. The same codes run through the details, search, Travelport and payment test classes, so those comments need the same rewrite for the suite to read consistently. Examples are T20 to GetItineraryDetails, T43 to Payment, T19 to GetAirBooking and T04 to LowFarePricePoint. Where a code stands for a range, as in T20–T37 or A01–A11, I'll describe the group instead, for example "the TravelAPI, AirindiaExpress and Akasa routes".

This touches comments only, so no test behaviour changes and nothing new needs pinning down. I'll rewrap the longer sentences to the file's line width. I'll keep the fare facts in the summary (4000 + 400 tax, 3000 + 300) word for word.